The three media-tap handlers in this custom layout each build their command argument in a throwaway local named `tuple`. The name is misleading, because the value is an anonymous object and not a tuple. As part of a naming cleanup, these handlers should read plainly, and the value passed to `XemMediaTapped` must stay exactly the same.

Each handler reads one of `URL1`, `URL2` or `URL3` from `ItemVPTTSource`. If `XemMediaTapped` is set and the URL is non-empty, it creates an anonymous object with `Vitri` (0, 1 or 2) and `Url`, stores it in a local typed `object` called `tuple`, and then executes the command with it. The local adds nothing, and its name suggests a `ValueTuple`, which it is not. Renaming it would still leave a pointless variable, so I'll pass the anonymous object inline. The same cleanup is happening in the viewmodels, such as `asd`→`data`, `t`→`viTri` and `_paramerter`→`_parameter`.

The consumer reads the argument by property name through `_common.GetValObjDy(url, "Vitri")` and `"Url"`. So the property names and the values must stay identical. Passing the object inline instead of through an `object` local doesn't change its runtime type. The existing null and empty guards stay as they are. A check should confirm that tapping each slot still opens the viewer at the matching position.